The tests for the system database file vdb.xml only exercise the low-level file client. They write elements by XPath into a private temp folder and read them back. The program never works that way. It opens the root database from its configured path, adds devices through the device creator into folders, reports outside edits through its change event, and keeps rotating backups. Today none of that real path is covered. A break there, such as a device losing its folder, goes unnoticed. The tests should open and use the database exactly as the program does.

Right now each test makes its own temp folder and builds a `SystemDataFileClient` directly with a fresh lock. It then pushes raw XML with `SetElement` and reads it back by building `SCDeviceCollection` and `SCDeviceGroupCollection` by hand. This proves the client round-trips XML, plain or AES. It never touches `SystemConfigFile`, `SystemConfigCollection` or `DeviceCreator`. It also never uses the store path the program takes from `Config.SCPath`. A regression in how the program places a device in a folder, reopens the store or surfaces an outside edit would pass these tests.

So I want every test to go through a shared environment helper. It initialises the config, the device types and the folder for `Config.SCPath`, then opens vdb.xml as the root database. Adding a device then means setting `/system/deviceGroups` with a Site/Floor 1 tree and running a `DeviceCreator` for an rcpp URL into group g2. The test waits for `completed`, asserts success with the error message, then does `Flush(true)` and `Disconnect`. I can't predict the id the creator assigns the way the old tests hard-coded "d1". The check therefore finds the device with `GetDeviceByUrlID`, keyed on the URL. It asserts the group is g2, that the group resolves to "Floor 1" and that the single top-level node is "Site". I give each test file its own ports so devices held in shared program state probably don't collide between test files.

The encrypted case keeps writing the skeleton with `writeAes` and setting the static password. It then opens through the program and checks that the file text does not contain "Floor 1". Reopening must report `SCDBEncryption.AES`, and the plain case `SCDBEncryption.None`. The wrong-password case changes meaning. The old test expected the client constructor to throw. The program path instead creates the default database through `SystemConfigCollection.CreateInstanceOfDefaultDatabase(true)` and calls `Connect`. So the thing to pin down is that `IsDBOpen` stays false, not that some exception escapes.

For outside changes I subscribe to `scDBChanged` and look for `ActionEn.ChangedByExternal`. I still sleep just over a second before rewriting the file, so its timestamp differs from the one the store saw at open. The wait condition needs both the external flag and the new device being findable by URL, because the event alone doesn't prove the collections were refreshed. Then the name "Outside" must match.

Backups get a new test. Make a backup, change a device name to "Second", flush, and push the file's write time a minute ahead. That time change is probably what lets the second `MakeBackup` see the file as newer. After the second backup, `.backup2` must hold the original text and `.backup1` must contain "Second". `RestoreBackup` from `.backup2` must bring the original back. Restoring a missing `.backup9` must return false.

Because the store file, its password and the config collection are statics, the assembly-level comment has to say so, and parallel runs stay disabled. `Dispose` only clears the password now, since the folder tree belongs to the shared environment. The old test that listed devices under their groups doesn't belong here any more. It is better served by a tree-view test over the same kind of store. The store helper and the CSV import and system tree tests are written alongside this file.